Several central classes carry names that say nothing about their job. The class that reads and writes the user's options file is the worst case, and the chip-card reader, the evaluation window, the bank send logic and the chip-card management window have the same problem. Tests, comments and callers have to explain in prose what such a class is. That makes the option and card tests hard to follow and the code hard to search. The wanted outcome is that each of these classes has a name that states its role, and that every use, test and comment refers to that name. Behaviour must not change.

In the option tests, the settings serializer appears as `Mibelix.Banco.Serialize.RalleTor`. It is created with no arguments and assigned to `MibelixOption.Serializer`, or created with a path to an `.aop8` file so that `Grid`, `DockBars`, `DockBar` and `Write` can be called on it. It is also held in a local typed from `MibelixOption.Serializer`. The comments use the same name to explain why, under Mono, it neither reads nor writes the file (MessageBox, DataGridLengthUnitType), and why a generated PresentationFramework in a separate AppDomain lets it run together with XmlSerializer. "RalleTor" tells a reader none of this. The other classes in this group have the same kind of name: `PeldaVio` for the card reader, `BraneRel` for the evaluation window, `MelvoVel` for the send/scraping entry point, and `LanteTro` for the chip-card management window.

I am renaming the serializer to `MibelixSerializer`. That fits the `Mibelix` prefix already used by `MibelixOption`, `MibelixPaths` and `MibelixZugang`. I am deliberately not calling it plain `Serializer`. That would clash in reading with the `MibelixOption.Serializer` property, and probably in code inside `MibelixOption` itself. It would also invite confusion with the `XmlSerializer` named in the same comment. The card reader becomes `MibelixCardReader`, the send class `MibelixBanco`, and the two windows get the `frm…` names the WinForms/WPF forms already use (`frmAuswertung`, `frmChipcardVerwaltung`). A type alias or a thin subclass under the new name would leave the old names in place and solve nothing, so I am doing a plain rename.

In this file, every use changes: the parameterless constructions, the path-taking constructions in the grid and dock-bar round-trip tests, the `MibelixSerializer ser = MibelixOption.Serializer` local, and the comments. Across the project, the declaration itself has to change, along with the test for the DKB scrape path (its XML doc comments name `MelvoVel.Send`, `SendDkb` and `InitScraping`), the optical TAN tool, `SendTests` with its `ChipKarte` helper, `CardsTests`, and the chart control. That control holds the serializer in `icoser` and opens the evaluation window in `ShowColors` and after a data change. Any remaining textual mentions in comments should be caught too, so that search results stay consistent.

Two edge cases need a look. The first is persistence. If the serializer writes itself, or a type whose XML root name comes from its class name, through XmlSerializer, the rename would change the element name. Existing `.aop8` files such as FixData's Options.aop8 would then stop loading. I need to check whether the root is fixed with an attribute, and pin it if not. The second is the Mono AppDomain helper that builds PresentationFramework. If it, or any reflection, refers to these types by string name, those strings have to follow the rename. The reflection on `MibelixOption.mPaths` and the `Global` fields is unaffected.

Nothing else should change. The flag and setting handling, the automatic backup check at logout, the `Umsätze` grid read from the template, and the dock-bar write and read must all behave as before.

The existing tests are the right guard, because they exercise exactly the risky paths. Reading the shipped Options.aop8 must still give sort column "Buchung" descending and the expected headers. Writing Konten with Pos 3 and Height 15 and reopening the file must return those values and still find the `Umsätze` grid. A new user must still get six dock bars on "Uebersicht". The card tests must still connect, reject a wrong old PIN, and name the PUK. If those pass against the template file, the rename has not broken the file format.